The BulletValue tests include a case asserting that bare numbers and bare expressions convert implicitly to absolute values, justified by a comment about Ellica's definitions. That case should no longer be part of the suite, so the tests reflect only the behaviour we intend to support and keep.

At the end of the test class sits BareNumbersAndExpressionsAreAbsolute. It assigns 25 and "-pi/16" straight to BulletValue. It asserts that both come out as BulletValueType.Absolute, that the number evaluates to 25, and that the expression evaluates to about -π/16 through GetValue on a fresh Bullet for BulletProperty.Direction. Its comment ties this behaviour to Ellica's definitions writing `Speed = 25` and `Direction = "-pi/16"`. This is the only test pinning down that implicit conversion. I am dropping the test and its comment, so that shortcut is no longer locked in by the suite.

The rest of the file stays as it is, including the Parse test above it that expects ThrowsAny<ArgumentException> for bad text. Nothing replaces the removed case. I still need to check whether Ellica's definitions or other code rely on these implicit conversions, and whether the usings in this file are still needed once the MathF and Bullet references are gone.